The UI and logic code no longer builds against the shared definitions. The enum types for machine-hour rate, machine operation, sprue gate and tool are now nested in an `Enums` class in `Telvibex.DralaLin.Definitions`, not a namespace, and each file still uses its own older member names (`Calculated`, `Input_1`, `Eine_Maschine`, `Einfach` and others). The view model for a variant's process settings and its neighbouring code should compile against the current definitions and use one consistent set of member names. The texts, flags and defaults they produce must not change.

Today the view model imports `Telvibex.DralaLin.Definitions.Enums` with a plain `using`, as if it were a namespace. It then refers to `ETypeOfMaschinenstundensatz.Calculated` and `Input_1` to `Input_3`, to `ETypeOfMaschinenBedienung.Eine_Maschine`, and to `ETypeOfAngussAnschnitt.Einfach` and `Mehrfach`. Other files use different names again for what is clearly the same idea. The validation code says `NachMaschinenstundenRechner`, `ManuelEingabe` and `FixeMaschinenkosten`. The domain class says `Individuell_Editierbar`. The cost logic says `FeinKalkukation`, `GrobKalkulation` and `NichtGegeben`. These cannot all be members of one enum, so the code fails to build against the definitions as they are now.

The enums now live inside a class named `Enums`. A plain `using` of that name is an error, so every affected file needs `using static Telvibex.DralaLin.Definitions.Enums;`. That keeps the short names like `ETypeOfMaschinenstundensatz` working. I could prefix every reference with `Enums.` instead, but that touches far more lines for no gain. The cost logic already writes `Definitions.Enums.ETypeOfMaschinenstundensatz`, and that form still resolves against a class, so those files need only the member renames.

For the member names, I take the ones the definitions now carry: `Berechnung`, `Stundensatz_1` to `Stundensatz_3`, `EinmaschinenBedienung`, `MehrmaschinenBedienung`, `EinfachAnschnitt` and `MehrfachAnschnitt`. Adding alias members for each old spelling would be worse. There are too many competing spellings, and duplicate values would make switch statements with several labels for one value fail to compile.

The risk is mapping an old name to the wrong new one, so I match by meaning rather than by position. The calculated rate shows `Resources.Berechnung`, so `Calculated` becomes `Berechnung`. The three input rates already pick `Resources.Stundensatz_1` to `_3`, so `Input_n` becomes `Stundensatz_n`. The single-person, single-machine case becomes `EinmaschinenBedienung`, and the single-gate default when the sprue option is switched on becomes `EinfachAnschnitt`. In the other files, the calculator-based rate that needs `StundensatzMaschineData` also maps to `Berechnung`. The overhead-factor rate maps to `Stundensatz_1`, labour without a factor to `Stundensatz_2`, and the bare machine rate to `Stundensatz_3`. This agrees with the validation switch, which requires three, two and one values for those cases. In the domain class, `CreateOrGetWerkzeugInstanceIfTypeChanged` gets `EinfachWerkzeug` and `MehrfachWerkzeug`, and its `onNewCreated` callback becomes optional. Files I have not opened probably need the same treatment, so I will search for every remaining old import and member name.

Behaviour that must stay put includes the `null` branch in the sprue text, which still returns the "no sprue waste" text. The fall-through for undefined values still yields null, so the binding shows nothing. Any mode other than single-machine operation, including no mode chosen, still uses the "machines per person" wording. The sprue setter still dereferences `_ui` without a null check. The nullable comparisons in `IsMaschinenStundensatz3` and similar getters keep returning false when no rate type is set.

A test should pin down the description text for each rate type, checking `Berechnung` and `Stundensatz_1` to `_3` against their resources. It should also cover the flag getters: the surcharge is required only for `Berechnung` and `Stundensatz_1`, the second group is `Stundensatz_2` and `_3`, and `IsMaschinenStundensatzCalculated` holds only for `Berechnung`. Further checks: both sprue texts with the formatted surcharge, the singular operation text for `EinmaschinenBedienung`, and that switching the sprue option on sets `EinfachAnschnitt`.